This file has several dead statements: values that are computed and then overwritten before anyone reads them, and a loop that can never match anything. They are in the startup code, in DelTabs, in the history reader and in FixFName. Readers have to work out that the statements do nothing, and compiler or analyzer warnings about unused assignments hide the warnings that matter. The goal is to remove this dead work and leave every observable behaviour exactly as it is.

I am going through this file's redundant code. At startup, sym2 is set to the uppercased first 8 characters of st. The comment next to it already says that value is overwritten before it is read again, so the assignment does nothing. In DelTabs, st.Replace("\t", " ") has already turned every tab into a blank. The do/while loop that follows, using IndexOf('\t') and ReplaceAt, can never find a tab, so both the loop and iPos can go. In the history reader loop, nextLine and st2 are cleared to "" just before nextLine is reassigned from histR.ReadLine(). I still need to check that nothing reads st2 between that point and the next time it is assigned. If nothing does, those clears can go. In FixFName, j and i are computed from the backslash and dot positions, but i is immediately overwritten by IndexOf(":."), so both computations and the variable j are unused.

I am deleting these statements rather than rewriting the logic, because the surviving statements already produce the results. Changing those results is not the goal. Matching cleanups in the other files follow the same pattern: a dead nr = 0, a discarded Convert.ToInt32, and an unused st = "". A test should check that DelTabs still turns tabs into blanks, trims the string and sets noChange to false. It should also check that FixFName still strips quotes and cuts at ":." or "\.", and that loading the history produces the same entries as before.